The configuration round-trip test covers per-channel advanced amplitude settings, but it never checks what setAdvancedAmplitude returns when asked to compute a swing. It also never checks that the resulting swing ends up in the channel's plain amplitude. A regression there would go unnoticed. The test should pin down the computed swing, the stored amplitude, and the preservation of extra taps and outer level.

The test already builds a manager, applies several channel settings and reads them back through GetActiveConfiguration. For channel 3 it asserts mainTap, preEmphasis, postEmphasis and scalingLevel. Nothing calls setAdvancedAmplitude with the flag that makes it return a swing. So the rule converting tap weights and scaling into an amplitude, and the write-back into config.amplitude, are never checked. Neither are the extra fields: the taps array, innerLevel and outterLevel. I'll extend the same test rather than add a new one, because it already sets up the manager and reads the configuration once.

For channel 4 I'll use negative pre and post emphasis, so the computation has to work on magnitudes. Per the comment I'm adding, the swing is the summed magnitudes 100 + 600 + 50 as thousandths of 1200 mV, scaled by 80 percent, which gives 720. I'll assert that the return value and config.amplitude[4] are both 720. I'll also set one non-zero entry in a 21-element taps array, taps[4] = 25, and assert it survives the round trip along with outterLevel = 990. The call has to come before GetActiveConfiguration so the snapshot reflects it.